The Advanced Driver Details section still names the undo-stack change type through the old shared UI enums holder. That type now lives with the undo-stack changed event, so this section no longer matches and needs to follow. Otherwise the project does not build, and undo or redo can no longer resync the live-on-launch, Dynamixel verbose-log and audio keyframe type controls with the restored driver settings.

HandleEvent reacts to UIEvent_UndoStackChanged. For three command-state types (ControllerLiveOnLaunchChangedCommandState, ControllerDynamixeVerboseLogCommandState and ControllerAudioKeyframeTypeChangedCommandState) it acts only when the stack change is not a push. It then sets the matching toggle or dropdown from selectedMetaData, which the command state has already restored. The only thing wrong is the way the "Pushed" value is named. Each comparison uses UIEnums.UndoStackChangeType, and the change type is moving onto the event as UIEvent_UndoStackChanged.StackChangeType. The sibling CurveHandling section and the new string and int input fields already compare against the nested type. I could keep the old enum around as a duplicate, but then two enums would have to stay in step, and the event's field would not compare against the old one anyway. So I point all three checks at the nested type and leave the logic alone. Which events trigger a resync, and what is read from the metadata, stay exactly as they are.

CurveHandling now registers itself with EventsManager in Awake, and its doc comment says its sibling sections do the same. So this section probably already does, but I should check that its registration is still in place. Any other references to UIEnums.UndoStackChangeType in the project also need updating. A test should undo and then redo a live-on-launch change and check that the toggle follows the metadata each time. It should also check that a plain push leaves the toggle as the user set it.